Several local names in the panic-button view model are misleading. The cached SOS command sits in a field with the generic name `_command`. The panic button's display name is held in a variable called `alarmLevel` and is logged with the label "Level:", so the logs look as if they record a severity level when they actually record the button's name. Anyone reading the code or the logs can draw the wrong conclusion. I want these names and log labels to say what the values really are. Behaviour, status messages and the command instance must stay exactly as they are.

Today the command property lazily builds a `RelayCommand<PanicButton>(SendSos)` and stores it in `_command`, so every `PanicButtonsViewModel` built by `RefreshPanicButtons` gets the same instance. `_command` says nothing about what the command does. In `SendSos`, `panicButton.name` goes into `alarmLevel`. That value feeds the sending, success and failure status strings and the Info and Warn log lines, which are labelled "Level:". The value is a button name, not a level. That mismatch is the whole problem: the code and the log output misdescribe the data.

I rename the field to `_sendSosCommand` and keep the null-coalescing cache, so the single-instance guarantee holds. I rename `alarmLevel` to `buttonName` and change the log labels from "Level:" to "Button:". I considered leaving the log text alone to keep output stable for anyone searching logs. A label that misnames the value is the same confusion, though, so it changes too. The resource format strings (`Status_SendingMessage`, `Status_MessageSendingOk`, `Status_MessageSendingFailed`) receive the same argument in the same position, so user-visible status text does not change. The try/catch/finally flow, the `result > 0` success test and the re-enabling in `finally` are untouched.

The same clean-up fits elsewhere: misspelled or misleading locals in the USB enumeration, the endpoint prefix/suffix helpers and the password view code, plus the underscore-style `LoginCancelled` handler name. Nothing here needs new tests, since behaviour is identical. At most, an existing test could confirm that the command property still returns the same instance on repeated reads and that the status text after a failed send still uses the failure format with the button name. Any log parsing that matches "Level:" probably needs a look.